On the item form, typing into the length box rewrites its whole text on every keystroke, which moves the cursor and interferes with normal entry. Input should instead be held to a number with at most two decimals. Opening the on-the-fly form with no category selected can also fail. An empty selection should be treated as 0, as the pre-costing button already does. The pre-costing dialog should also be released once it closes.

Right now txtLenght_KeyPress assigns NumChecking.GetFormattedValue(text, 2) back to the TextBox's Text on every key press. That fires before the typed character is applied, so it reformats the previous text, resets the caret, and still does not stop bad characters. The keystroke itself should be filtered instead. NumChecking already has HandleKeyPressForFloatDecimal, which takes the box, the event args, the current text and a decimal count, so I call that with 2 and leave Text alone. A test should check that typing digits and one decimal point works, that a third decimal digit or a letter is rejected, and that the caret stays where it was.

In the handler that opens the on-the-fly form, frm.CustID comes from cmbCategory.SelectedValue.ToString(), and its comment says a missing selection is not turned into 0. With no category, SelectedValue is probably null, so ToString throws. The pre-costing button already uses Convert.ToInt64(SelectedIndex < 0 ? 0 : SelectedValue). I use that same form and rewrite the comment to match. Testing this with no category selected should give CustID 0. I also call frm.Dispose() after Close() in the pre-costing handler, because a form shown with ShowDialog is not disposed when it closes, and I want its resources released right away.